When a document change affects several results packages, such as editing a load in a model with two packages, only one row in the results manager list updates. The other packages still look current even though their local results are out of date. Every affected package's row should show its own refreshed status.

The handler for changed packages loops over each GUID in e.ChangedPackages. For each one it walks remoteResultsAccess.ResultsPackages and takes the row index with TheItemsIndexOf(package.GUID), but it never compares the package to the changed guid. As the existing comment says, every changed GUID therefore refreshes the first listed project package that already has a row, not necessarily the package with that GUID. With two packages, the second row keeps its old status, so a load edit never marks it as out of date.

The fix is to accept a row only when package.GUID equals guid and to treat every other package as having no row (-1). The package object is still needed for FillStaticPackageInfo, so I keep the loop and filter inside it rather than looking up the row by guid alone. A changed GUID with no matching row now refreshes nothing instead of some other row. The test should load a model with two packages, change point load 6, run List, and check that both the Gravity and Static rows read "Local version out of date".